The code behind the service panel's gateway call and its start/stop and autostart handlers has picked up clutter. Temporary variables are used once, a gateway name is glued together from two string literals, and `busy` is cleared both in the catch block and again in `finally`. Someone reading it has to work out that these are redundant and not deliberate. I want these spots tidied so they read plainly, with no change in behaviour. The same gateway commands should be sent, the same errors should appear in the same message boxes, and the busy guard should reset exactly as it does now.

Today `Call` runs `Wire.Call(name, data)` through `Task.Run` and keeps the reply text in `message`. It deserializes that text with `Wire.Json` into `d`, wraps it with `Wire.Obj` into `o`, and throws an `IOException` carrying `Wire.Str(o, "error")` unless `Wire.Flag(o, "ok")` is true. Otherwise it returns `Wire.Obj(o["result"])`. `ToggleStart` sends either "autostart" + ":disable" or "autostart" + ":enable", depending on `startup.Checked`. It then stops or starts the JaldaBex service, waiting up to 15 seconds and swallowing any service-control exception, and refreshes the status. `ControlService` does the same start/stop-and-wait directly. Both handlers catch exceptions into a message box, set `busy=false` inside the catch, and set it again in `finally`.

Nothing here is functionally broken. The cost is readability. `message` and `d` each exist for one use. The split literal makes a reader wonder whether the prefix is meant to vary. The doubled `busy=false` suggests a worry that `finally` might not run. I also want the local names to say what they hold: the wrapped object is the gateway's reply, so it should be called `reply` and not `o`.

My plan is to collapse `Call` into a single expression chain and name the wrapped object `reply`. I'll write the gateway names as the whole literals "autostart:disable" and "autostart:enable", and drop the `busy=false` from both catch blocks so that `finally` alone owns the reset. The code also invites a bigger refactor. The stop/start/wait sequence appears in both handlers and could become a shared helper, and these one-line methods could be spread over several lines. I'm not doing either now. `ToggleStart` deliberately ignores service-control errors while `ControlService` reports them, so a shared helper needs care about where exceptions go. That belongs in a separate change, and reformatting everything would bury the real edits.

I need to confirm each edit keeps behaviour. For `Call`, the order stays the same: the `Task.Run` is awaited first, then the reply is deserialized, wrapped, checked and unwrapped. A reply with no "result" key still fails on the indexer as it does now. I'm not touching that. For the literals, the concatenated constants already produce the same strings, so the gateway sees identical names. For `busy`, `finally` runs after the catch block in every case, including when `MessageBox.Show` itself throws. The reset therefore still happens on every path, and the early `if(busy) return` guard behaves as before.

A similar pass probably makes sense elsewhere in the project, wherever a variable is declared on one line and assigned on the next. One example is the device lookup in `Forget`, which can become a single `var` declaration. I'll check the other forms for the same pattern and handle them the same way, without changing any logic.

A test should pin down the observable contract, not the shape of the code. When `startup` is checked, the toggle sends exactly "autostart:disable", and when unchecked it sends "autostart:enable". A reply whose "ok" is false surfaces an `IOException` whose message is the reply's "error" text. A successful reply returns the "result" object. After a handler fails and shows its message box, `busy` is false again, so a second click proceeds and is not silently ignored.